The test helper that builds a generic scene piece (an object with an animation and a named material) lives in the menu helpers. Shop, challenge, profile, wheel, cup and mode tests use it too, so they reach into menu code for something that has nothing to do with menus. The general host helpers also keep their own main camera and button builders, which overlap with the menu ones. I want one shared place for building scene pieces, one way to make a main camera and a tappable button, and every suite using them. Behaviour of the tests must not change.

Today `Menus.Part` makes an object through `GamePlayScene.Make` under the parent's transform, or at the root when the parent is null. It then adds an `Animation` and a `Renderer` whose material is named after the part. `Menus.Button` builds on it. Separately, `Host.MainCamera` and `Host.Button` make a tagged "Main Camera" and a bare tagged box collider at a given position. `SmallScreenTests` is the one suite I'm changing that uses those two host helpers. The builder is not tied to menus, so I'm moving it next to `GamePlayScene.Make` and `Text` as `GamePlayScene.Part`. Every caller points there, including `Menus.Button`.

I'm not keeping a forwarding `Menus.Part`, because two names for one helper is the overlap I'm trying to remove. I'm dropping the optional parent: every call now states its parent, so `ModeTests` passes an explicit null for `CHModeOptions`. `Menus.Button` keeps its own `parent = null` default and forwards that value, so its callers are unaffected. I'm removing `Host.MainCamera` and `Host.Button` rather than folding them into the menu helpers. `SmallScreenTests` then calls `Menus.Start` and `Menus.Button("OkBtn")`.

That switch has edges. `Menus.Start` probably does the fresh reset plus the main camera that `Host.Fresh` and `Host.MainCamera` did, but I still need to check that. `Menus.Button` places the button on its grid rather than at the old default of x 0, y 0, z 10. It also adds an `Animation` and a `Renderer`. `Host.TapOn` uses the object's centre, so the tap should still hit, but the test needs a run to confirm. Other callers of the removed host helpers need a search. Tests should pin down that a part gets its `Animation`, its named material and the right parent. Every suite should pass unchanged.